The city page code has fallen out of step with the shared data models and the transition API. It still uses old member names for building types, job shortening abilities and building movability, reads a place id straight off any job, and calls an old transition method. As a result the city page no longer lines up with the rest of the project, which already uses the current names. I want this page brought in line so it builds again, and so that construction layouts, the hero-capture check, the shortening buttons and building moves behave as before.

The view model for a city place branches on several enums. It decides whether a place holds captured heroes by checking for a capturing job and a discriminator of `BuildingMasterType.HeroBuilding`. It dispatches shortening on `JobShorteningAbility.FreeShortening` and `AllianceRequest`. It reports `CanMoveBuilding` by comparing against `BuildingMovability.Enabled`. It picks construction layouts from `Government`, `Library`, `SurroundingsWall` and `MonzenConstruction`. The sibling city files also have to move to the current names: `CompleteInstantly`, `RequestAllianceHelp`, `Movable`, `Immovable`, `HasJob`, `Expedition`. So the names this file uses are probably stale, and I need to move it onto the current members.

Most of the work is a straight mapping. Government becomes `Stronghold`, Library becomes `Academy`, SurroundingsWall becomes `Wall`, and MonzenConstruction becomes `Expedition`. The flying-ship case appears twice, once for the low layout and once for the high override, and both have to change so the High branch still picks `FlyingShipHigh`. The hero place maps to `BuildingMasterType.Prison`. That makes sense, because capturing jobs are tied to the prison, but I want to confirm that no other building type also holds captured heroes. The shortening switch keeps its shape: `CompleteInstantly` calls `FreeShorteningAsync`, `RequestAllianceHelp` calls `RequestAllianceHelpAsync`, and any other value still does nothing.

Two spots are not just renames. The related-job getter reads `job.Job.PlaceId`, but the job type probably no longer exposes a place id for every kind of job. I will check for `IJobBuilding` and cast before comparing. I prefer this to adding a place id to the base job type, because not every job belongs to a place. One edge case follows from it: a job that is not an `IJobBuilding` skips the place comparison and is returned as-is rather than hidden. Jobs reaching this getter are probably building jobs, but I should look at what can feed `_relatedJob`. Separately, `RunBuildingState` calls `transition.Transit(ct)`. It will call `WaitAsync(ct)` instead, and I should check that the new method returns the same `TransitionKey` task and honours cancellation in the same way.

Other files depend on the same enums. The shortening content view and its ability content model switch on `CompleteInstantly` and `RequestAllianceHelp`. The building factory now matches `Expedition` for the flying ship and uses the renamed quest completion types. Selection modes move to `MoveSource`, `MoveEnabled` and `MoveDisabled`. The menu dialog switches on `Immovable` and `HasJob`. All of these have to land together, or the project will not build.

Tests should cover these behaviours. Each discriminator maps to its layout, and `Expedition` at the High grade yields `FlyingShipHigh`. The capture check is true only for `Prison` with a capturing job. `CanMoveBuilding` is true only for `Movable`. Each shortening ability triggers the right call, and other values do nothing. Finally, a building job for a different place is hidden from the related job.